In the bus stop collision script, a couple of names mislead anyone reading the code. The field that saves the bus's rotation before a stop is named as if it held a position, yet it is a Quaternion and only the rotation is ever saved and restored. The passenger-spawning routine also keeps a throwaway local alongside the MAN field, and both point at the same object. I want the naming cleaned up so the code says what it does, with no change to gameplay. This matters because the next person to touch the stop logic could otherwise assume the position gets restored too.

Right now `originalBusPos` is declared as a Quaternion. In the trigger handler it gets `GM.Bus.transform.rotation`, and later the stop coroutine writes it back to `GM.Bus.transform.rotation`. The comment next to it already says that only the rotation is stored and the bus keeps the stop's position. So the behaviour is intentional and only the name is wrong. I'll rename it to `originalBusRotation`. The field is private to this class, so the only places to update are the declaration, the assignment in the trigger code and the restore in the coroutine. Nothing outside the class can refer to it. I'm deliberately not adding a saved position, because the comment says snapping to the stop's position is meant to stay.

In the spawning routine, `Random.Range(1,4)` picks Man1 to Man3. The instance goes into a local `MANN`, which is then copied into `MAN`, and everything after that uses `MANN`: placement at bus child 1 or 2 depending on `isRight`, the FreezeRotation constraint check, the Animator Speed value, and `Destroy(..., 4f)`. Having two names for one object suggests they might differ, and they don't. I'll assign the instantiate result straight to `MAN` and use `MAN` throughout. One thing to check is that nothing between the instantiate and the assignment relied on `MAN` still holding the old passenger. There was no code between them, so the order of effects stays the same.

Edge cases stay as they are. `Destroy(MAN, 4f)` still schedules destruction of the same object, and `MAN` keeps pointing at it afterwards. The existing comment already notes that the LookAt in Update runs only while CanLookat is set, and I'm not changing that gating. If `Resources.Load` returns null, `Instantiate` throws the same way whichever variable receives its result. Other scripts might read `MAN` if it is public; its declaration isn't in these lines, so that still needs a look. The values written to it are identical either way, though.

There's no test harness for this MonoBehaviour as far as I know, so checking is manual. After a stop, the bus rotation should return to what it was before braking while the bus stays at the stop's position. The spawned man should appear at the correct side door, walk with Speed 0.5, and disappear after four seconds, same as before.